In Split_Position, the private accessors that resolve which active-players data and which item array to use are named just AP and I. At the call sites that set the "P" index label on dragged items, these single-letter names are hard to read and easy to mistake. I want them to have descriptive names, with no change in behaviour.

Split_Position has two private read-only properties. AP returns ActivePlayers when it is set and otherwise falls back to Menu_2PLAYERS_SpleetScreen.get.activePlayers. I returns Items and otherwise falls back to Menu_2PLAYERS_SpleetScreen.get.items. Both are used in the drag handling. There they look up an item's index with Array.IndexOf and read PlayersList[...].PTRtoGlobal to build the "P" label text, for both the displaced item on lp and the dragItem. A reader sees `this.AP.PlayersList[Array.IndexOf(I, ...)]` and cannot tell that these are fallback-resolving accessors rather than fields. `I` is especially easy to confuse with an index or loop variable. I'm renaming them to PlayersInUse and ItemsInUse, which says they give whichever source is actually in effect.

This is a pure rename. The getters keep the same fallback expressions, and the internal fields ActivePlayers and Items stay as they are, because other code may assign them. Both properties are private, so only references inside this class need updating. The two label assignments are the ones I know of, but I still need to search the rest of the class for any other uses of AP or I, since a missed one would fail to compile. There is nothing new to test beyond confirming that the project builds and that dragging an item still shows the same P number.